The pre-calculation form for a harvest (Vorkalkulation) has no way to open the report on its result, the grade/assortment report. Users want to see that report for the currently selected harvest straight from this form, without going elsewhere to pick the harvest again.

The form already has regions for loading, copying and model takeover. There is a button btnBericht, but nothing handles its click, so pressing it does nothing. The report infrastructure exists: formReport takes a HiebId, a FlagSerie switch and a ReportTyp from clsGlobal.enuReportTyp. I will add a click handler in its own "Bericht" region. It creates a formReport as an MDI child of the same parent, titled "Berichte", and passes the harvest selected in ucbHiebID. It sets FlagSerie to False because this is a single harvest, not a series, and sets ReportTyp to VorkalkulationErgebnis. Then it shows the form, not as a dialog, so the user can keep working.

One edge case: if ucbHiebID has no value, CInt returns 0. Whether the button is only enabled after a harvest is loaded still needs a look. I also need to check that formReport handles VorkalkulationErgebnis. A test should select a harvest, click btnBericht, and check that a report form opens for that harvest id.